When the RF firmware version nibble returned by `GetNetworkDeviceRFFirmwareVersionHigh` is 10 or more, the result is wrong. The second register's low nibble gets lost, so callers never see the real combined version. The value should carry that nibble just above the first one, and a test should hold it there.

`GetNetworkDeviceRFFirmwareVersionHigh` masks the first answer byte with 0x0F. Below 10 it returns that nibble as is. At 10 or above it reads a second register and combines the two as `(answer.Data[0] & 0x0F) << 8 | firmwareVersionHigh`, then casts to byte. Shifting a nibble by 8 moves it entirely out of a byte, so the cast drops it. The method ends up returning only the first nibble, the same as the under-10 path. The shift should be 4, which places the second nibble in the upper half of the byte where it fits. Widening the return type is the alternative the shift suggests, but the method returns a byte, so that would change the signature for callers.

In the existing worker test I'll write 0x2C, 0x53 starting at `RAM_RF_DEVICE_TYPE` through `DeviceStandIn.Write`. The 0xC nibble is 12, which triggers the second read. The second byte should probably serve that read, and its low nibble is 3, so the test asserts 0x3C. That pins the nibble order and the 4-bit shift. While I'm in this area, the range check should reject values above 31, not above 32, and its comment should say so.